If the settings dialog is closed while a test e-mail is still being sent, the program fails once the send finishes, because the background result has nowhere to go. Closing the dialog early should just discard the result quietly.

Right now the test-email handler runs `Powiadomienia.WyslijTestowy` on a background task. It then calls `this.BeginInvoke` to re-enable `btnTest`, restore its text, and show the success or error message. If the user closes the dialog before the send returns, the form has no window handle any more. `BeginInvoke` then throws `InvalidOperationException` on the worker thread, and that exception escapes the task.

I could check `IsHandleCreated` or `IsDisposed` before posting. That is racy, though, because the form can close between the check and the call. So I'll wrap the `BeginInvoke` itself and catch only `InvalidOperationException`. When the form is gone, the button state and message box no longer matter, so dropping the result is correct.

The other window that reads a number from the printer with `BeginInvoke` in the same way gets the same guard. A test should close each window mid-operation and confirm that nothing throws.